The shared UI controls and view constants this app builds its screens from now use a Dordario prefix instead of a Casio prefix. The model select page still refers to the old names for its page type, images, labels, separators, setting line buttons and status bar height, so it no longer builds against the renamed library. Please update the page to use the new names. Layout, navigation and every AutomationId must stay exactly as they are, because UI automation finds this screen's elements by those IDs.

The page builds its whole UI from the shared control types. The header image is a CasioImage whose top margin is CasioViewConstants.STATUS_BAR_HEIGHT plus 40. Under it is a CasioLabel with the AutomationId "ATLabel_SubText". The two model rows, for G and GMS, sit between CasioSeparator instances. Each row comes from CreateModelLineButton, which returns a CasioSettingLineButton that wraps a horizontal stack holding a CasioImage, a CasioLabel and an indicator CasioImage. When no watches are registered, the navigation code unwinds the stack to a ModelSelectPage at the bottom, holding that target in a variable typed CasioContentPage.

The cause is simple. Those types and constants now carry the Dordario prefix, and the other screens are moving to the new names too: the overlay now derives from DordarioPopupBase, and the help screen builds its content from DordarioLabel and DordarioSeparator. This page has to follow or it will not compile. A using alias that maps the old names onto the new types would compile, but it would keep the old names alive in one corner of the codebase and mislead anyone reading the file. A direct rename is cleaner and fits how the other files are being handled.

The rename covers only those control types and the constants class. Some related names keep their Casio prefix: the other screens still declare CasioTheme for the value of App.Model.AppTheme(). This page reads the theme through var, so it never names that type. The other screens also use a truncation enum nested inside the label type, now DordarioLabel.DordarioLabelTruncate. This page does not use it, but I should search for any other nested members that might still be spelled the old way. The sizes and spacers, the BoxView heights of 20 and 8, and the HeightRequest of 15 on the label all stay as they are.

The AutomationIds must not change. The sub text keeps "ATLabel_SubText". Each row still builds its IDs from DESC_PREFIX and SETTING_PREFIX joined to the model's short name. Automation scripts depend on these values, so I will leave every string literal alone and change only type names. I will also search the rest of the project for any remaining Casio-prefixed control types or CasioViewConstants, because any one left behind breaks the build in the same way.

As a test, a clean build of the project shows the rename is complete. UI automation should then confirm that "ATLabel_SubText" and both models' description and setting IDs still resolve, and that tapping a model row behaves as before. I would also run the case with no registered watches, to make sure the unwind still lands on a ModelSelectPage at the bottom of the stack.